The anonymize dialog's folder-selection output option is incomplete. Its browse button is bound to a command, but nothing behind it lets the user pick a folder. An inactive option cannot be told apart from the chosen one when checking whether the folder exists. The dialog also cannot run this option the way it runs the others. Study records built while loading know only the first file of a study. They cannot take further files or be turned back into an RT set for anonymizing. Multi-file studies should load as one record and export through this option.

Right now `FolderSelectionViewModel` exposes `SelectFolderCommand` wired to a `SelectFolder` that has no body in this class, and it has no folder validation rule. Its private `Send` still calls `AnonymizeOperationBase.Send`, while the base operation now offers `OutputAsync`, which `OverwriteAnonymizer` is also moving to and `FolderOutputOperation` already uses. There is also no override of `ExecuteAsync`, which is how the dialog drives an operation, so this option cannot be executed like its siblings. `StudyRecord` holds a readonly `_studyInstanceUID` and a `Files` list, but there is no way to append a file, read the UID, or rebuild a `DicomRT` from the record.

For the view model I follow `FolderOutputOperation`. The browse handler calls `AppHelper.SelectFolder` with `CommonResource.Folder` and the current `Folder`, and it only assigns the result when it is non-empty, so cancelling the picker keeps the old value. The validation rule asserts `!IsActive || Directory.Exists(Folder)`. Only the operation picked by the radio buttons should block the dialog, and an inactive option with a stale path must not. The rule still has to be registered with the validator, probably where the other rules are set up, and I need to check that. `ExecuteAsync` simply forwards to `Send` with the settings, token and progress. It ignores its `folder` argument, like `FolderOutputOperation`, which now writes to the bound `Folder`. I still need to look at the body after `try` to confirm that it uses `Folder`. The error prompt stays as it is: on failures the user confirms with OK, and anything else returns null so nothing is written. There is a nullability mismatch to look at: `Send` returns `Task<string>` and takes a non-nullable progress, while the override passes a nullable one.

For `StudyRecord`, the loader in `ConverterState.LoadAsync` groups files by StudyInstanceUID. It creates a record from the first file and then calls `record.Add(file)` for later ones, so `Add` must append a `FileSummary`. `Merge` rereads every summary through `GetSourcePath()` on a worker thread and feeds each file to `DicomRT.Add`, which sorts it into Plan, Dose, Structure and the other lists and drops files of kind None. I drop `readonly` and add a private `AddNewSeries` setter and a public `StudyInstanceUID` getter. The setter's intended caller is unclear, so I keep it private.

Tests should check several things. A folder holding two studies, one of them with several files, should give two records, and `Merge` should put each file in the right list. Non-DICOM files should be skipped, and unreadable ones should appear in `GetErrors`. Cancelling the folder picker should leave `Folder` unchanged. The validation should fail only when the option is active and the folder is missing.